The test helpers cannot play a joiner in an online game, so nothing checks how a joiner's paid RV purchase behaves. When a joining player buys an upgrade or interior change, the request has to go to the host, and it is settled only when the host answers. Tests need to set up that role, simulate the host's accept or refuse reply, and then switch back to the offline setup.

The static Game helper class in the tests can already mark the RV as repaired, set preferences through reflection and locate the state file. All of that assumes one offline process, and the fake InstanceFinder is left as whatever the last test set. To test the joiner's purchase path I need a helper that sets IsServer to false and IsClient to true. I also need a helper that puts back the offline defaults, which are server plus client with ClientCount 1. A test would call that one from a finally block so a joiner setup does not leak into later tests.

Settling the purchase is the part that matters most. I'd rather not hand-build a host reply in every test. The helper first asserts that the purchase call returned null, because a null refusal means the request really went out. It then takes the last message in Broadcasts.Sent, checks that it was sent to the server, and decodes it as an RvMsg. After that it delivers a PayAnswer on the same channel, echoing the request's B field and adding a refuse flag. Finally it advances Host by one frame. A test should confirm that the money is charged up front and that it is kept or refunded according to the host's answer.